The UI test classes each carry their own copies of the same small helpers: reading a private field by reflection, building an all-zero marshalled struct, and setting up a temp folder and a main window with a log box. The copies are starting to drift, and a fix to one does not reach the others. The device tests also contain a firmware-from-local-file test that overlaps a fuller test of the firmware update page. I want one shared home for these helpers, with every test class using it, and the overlapping device test dropped. No test should lose coverage.

Right now the device test class defines its own static `Priv(object, string)`, which fetches a non-public instance field by reflection. It also builds blank `BasicConfig` and `AdviceConfig` values inline by calling `MIROZA.SolleTro.Utils.BytesToStuct` on a zeroed byte array sized with `Marshal.SizeOf`. That inline call is the only reason the file imports `System.Runtime.InteropServices`. `ImageFileTests` has its own private `Priv` and `Blank<T>`. `FwTests` repeats the temp-folder and main-window setup and has its own Intel HEX writer. The copies are nearly identical, and that duplication is the whole problem.

I am adding a shared abstract base, `TestForms`. It owns a per-test temp `dir` and a `Dispose` that disposes `main` and deletes the folder. It has a `NewMain()` that builds a `MainForm` and a `RichTextBox` log with handles, wires an `UpdateLogInfo` into a new `GlobalInfo`, and sets that as the window's. It also exposes `Blank<T>`, `Priv`, `At` and `Hex`. I am making `Priv` and `Blank` `internal static` rather than protected, so the device test class can call `TestForms.Priv` and `TestForms.Blank<T>()` directly without first being reworked into a subclass. Its fixture setup through `OpenInApp` and its stubs directory are different enough that I would rather not touch its lifecycle in this step. With `Blank<T>` there, the two config lines become one call each, the `Marshal` reference disappears, and the `InteropServices` import can go.

`ImageFileTests` and `FwTests` derive from the base. Their constructors, `Dispose`, fields and copied helpers go away, and `NewGlobal` starts from `NewMain()` before adding its own pieces. In `FwTests`, the `main.GlobalInfo = g` assignment moves into `NewMain`, so I must not set it twice. In `ImageFileTests`, `g.ConfigInfo = g.LogInfo` still has to run after `NewMain()`, because it depends on the log that `NewMain` creates. The temp folder prefix changes from `apgf_` or `fw_` to a shared `miroza_test_` prefix with a GUID. Each instance still gets its own folder, so parallel runs do not collide.

I am also dropping `FirmwareUpdate_FromLocalFile_RestartsInApp`. It writes random bytes to a fixed temp path, reads them straight back, deletes the file, and then drives the bootloader command sequence by hand. The file round-trip adds nothing. The command sequence is what `FwUpdatePage_FromLocalFile_FindsTheBootloaderWhileMainIsDisabled_AndRestartsInApp` exercises through the real page, with the main window disabled as in `bg_UpdateFw_DoWork`. One thing needs a look before I delete it. The old test also asserted that the stub saved the firmware under `received/firmware.p400fw` with the same bytes, and that `_deviceInBootLoader.Enable` reads 0 afterwards. I need to confirm that the page test asserts both. If it does not, I will move those assertions into it, so the byte-for-byte check is not lost.

While I am in `ImageFileTests`, the two pack-failure tests currently only assert that the status is not `CMD_STATUS_OK`. That passes for any error at all. I am tightening them to the specific codes: `CMD_SENDFILE_ADDR_RANGE_ERROR` when a block runs past the end of ROM, and `CMD_SENDFILE_ADDR_OVERLAP_ERROR` when two blocks overlap. A wrong error path will then fail those tests.

The behaviour to pin down is unchanged. Every moved test should pass exactly as before. I should run the whole test project, not single classes. Base-class disposal now runs for `ImageFileTests` and `FwTests`, and any test that relied on a field the base now owns, such as `log` in `FwTests`, which used to be a local, will only show up in the full run.